Posting the upload page's multipart form is currently hand-built inside one admin test, and it carries over only two named hidden fields. A new access test also needs to try an upload as a low-level contributor. The test browser should offer one reusable way to submit that form with a single file, so both tests can share it.

Right now the admin upload test assembles its own MultipartFormDataContent. It fetches dotblogUpload.aspx and picks __VIEWSTATE and __EVENTVALIDATION out of the body with per-name regexes, taking the raw attribute values without HTML-decoding them. It then adds txtFolder, btnUpload and the file as a ByteArrayContent, and posts to Form.Path through PostContent. Copying that into the contributor test would duplicate fragile form details. So I'll move it into Browser next to the existing Post helper, which already posts back to Prior.Path.

Instead of listing the hidden names, I'll match every hidden input whose name starts with a double underscore. That carries whatever ASP.NET state fields the page actually renders. Each value goes through WebUtility.HtmlDecode because it comes straight out of markup. The file body becomes StringContent named "MyFile" with the caller's filename.

The admin test should still see the success message and the file contents on disk. The contributor test should get a redirect ending in permissions.aspx?Case=3, even with an empty folder.